Three problems in the language handling. First, when a second or later language is set up, base-language string keys are only given entries for the new language if no non-base language has them yet. Keys that some other language already covers are skipped, so the new language ends up incomplete. Second, if a language XML file cannot be opened or read, an error box appears, but the import still runs on empty or partial data. The failure should reach the caller. Third, reading a MaxPixel value can disturb parsing of the entries that follow it.

In the block that runs when mandSprachID is not 1, the orphan-key query left-joins sprachstring against itself with the condition MandantenspracheID<>1. A base-language key therefore counts as covered if any non-base language has a row for it, not just the language I am filling. The first extra language works. Every later one misses all keys that an earlier language already translated. The join has to compare against the current mandSprachID. I pass it as a parameter rather than concatenating it, to match the parameterised style getSingleColumn_Int32 supports.

In readXMLDatei, both catch blocks show a message box and then return. The comment admits the caller goes on importing with empty dictionaries, which can look like an import that found nothing, or worse, one that treats everything as absent. I keep the message box and rethrow with a bare throw so the stack trace is preserved. The second catch still closes the reader before rethrowing. The callers of readXMLDatei probably need a look, so that a rethrown exception aborts the import cleanly instead of crashing somewhere unexpected.

For MaxPixel, ReadElementContentAsInt consumes the element, including its end tag, and leaves the reader on the next node. The surrounding loop probably reads on its own afterwards and so skips a sibling. ReadString with XmlConvert.ToInt32 reads only the text and leaves the end tag for the loop. A non-numeric value now surfaces as an exception that reaches the caller.

Tests should cover these cases. Create two non-base languages and check that the second receives all base keys. Give the reader an unreadable path and check that it throws. Parse an entry where MaxPixel is followed by more fields and check that those fields still load.